When a detected PnP device has no driver date, reading its properties throws and the device is never recorded. A device without a driver date should still be recorded, with its driver date left at an "unknown" value.

Right now the reader fills in each driver field from the property dictionary. It passes the raw DEVPKEY_Device_DriverDate value straight to ManagementDateTimeConverter.ToDateTime. The nearby comment says missing values come back as an empty string. The converter probably rejects an empty string, so the whole read fails and the device drops out. The same pattern sits in the other provider that builds PnPDriverDataClass from propsDict, so I need to fix both places.

I will read the date into a local first. If it is null or empty, I store DateTime.MinValue; otherwise I convert it as before. I am not making DriverDate nullable, because that would change the data class and everything that consumes it. I am not wrapping the call in a catch either, because that would also hide malformed dates, and those should still surface. A test should publish a detected device whose driver date is null. It should then check that the device is still stored and that its DriverDate equals DateTime.MinValue.